Boolean expressions in the expression parser group wrongly. In "a or b and c" the "and" part is not bound tighter than "or", and after an "and" a following "+" gets applied to the whole "and" result. "and" and equality should bind tighter than "or", and chained "and" should fold left, so conditions evaluate as users expect.

Today ParseOrListExpression parses the right operand of each "or" with ParseRelationExpression. That skips the "and" and equality levels entirely. So in "a or b and c" the right side stops at the relation "b", and the "and" is never grouped under the "or" the way precedence demands. Similarly, once ParseAndListExpression builds an andNode, it continues through ParseAdditionListExpression. The next operator checked is then "+", which wraps the whole "and" node, and a further "and" is not folded into the same left-associative chain.

The fix uses the levels the grammar already has. The "or" right operand goes through ParseAndExpression, so "and" and equality bind tighter. After building an andNode the chain continues through ParseAndListExpression, so "a and b and c" becomes ((a and b) and c). I should probably check that ParseAndExpression descends through equality and then relation, and that "+" is handled below relation level. Tests should pin "a or b and c" as a or (b and c), a three-term "and" chain as left-folded, and "a == b or c == d" as grouping each equality before the "or".